The graph pick form starts as if its first field were already being edited. Before the user has picked anything, it should have no field selected.

Several WinForms screens also have no automated coverage:
- the settings preset manager
- graph pick, when an extract is loaded
- the image settings panel, in passive mode
- the languages dictionary search
- the PDF import folder scan

I want tests that drive these forms the way a user would and check what the user sees. Without them, regressions in listing, selection, ink clearing, command raising and image counting go unnoticed until someone opens the screens by hand.

In frmGraphPick, `selectedItem` is declared with no initialiser, so it starts at 0. Its own doc comment says 0 is also the index of the first list item, so the default cannot mean "no item". Right after `SetExtract` fills `lvFields`, the form behaves as if the first field is the one being semi-edited, though the user has chosen nothing. Starting the field at -1 gives a clear "nothing selected" state that no real list index can match.

Before I change the default, I need to look at every place that reads `selectedItem`. Anything that indexes `lvFields.Items` or the extract's field arrays with it must tolerate -1, or it will throw instead of quietly acting on item 0. I could add a separate boolean meaning "has selection". That means two fields to keep in step, and -1 is the usual ListView convention. The sentinel is the smaller, clearer fix.

The graph pick test builds a 20 by 20 `GraphicExtract` with offset (100, 200). Its boundary is a square from (105, 205) to (115, 215), which is (5, 5) to (15, 15) in local coordinates, and every ink cell is set to 4. After `SetExtract`, I expect (2, 2), outside the boundary, to be cleared to 0. I expect (10, 10), inside it, to keep 4. The test also checks that `lvFields` holds one row per `fieldDisplayName` entry, so loading an extract does not add or drop fields.

The settings manager test writes a preset into the settings folder under `GetDataPath()`. The file holds an accented description, then `Chr(8)`, then a serialized `ImgProcessParameters`, written with `Text.Encoding.Default`. The accent checks that the reader decodes the file with the same encoding it is written in. The test finds the row by its unique name and checks the description column. It then selects the row and checks that `txtTitle` and `txtDescription` follow. The file sits in a real data folder, so it uses a GUID-based name and deletes the file in a Finally block.

The image settings test subscribes to `geometryCommand` and ticks `chkGeometryPreview`. It then sets `passiveMode` and unticks the box. It expects exactly one command, 512 with parameter -1. That pins both sides: the first toggle raises the event, and the one made in passive mode does not.

The dictionary and PDF import forms fill their lists in the background. Their tests pump `Application.DoEvents` until results appear, with a ten-second limit, so a hung worker fails the test rather than stalling the run. The dictionary test switches `mainLanguage` to English and restores it in Finally. Searching "french" must return only "French", not "old french", so the test checks begins-with matching rather than contains. The PDF test writes a one-image PDF into a temporary folder and adds that folder as a node in `usrFolders.trvFolders`. It selects the node and waits until the count column is no longer "?", then expects "1". `PdfWrite`, `ShippedDatabaseOpen` and `GetDataPath` are probably existing test helpers, but I still need to confirm they exist with these signatures. The tests also reach into controls such as `lvFields`, `lvSettingsList` and `txtTitle`, so those controls must be visible to the test assembly.